Promoting a version to main document should always pick the lowest-numbered version (T1 while it exists). Right now it takes whichever T file the directory listing returns first. On file systems that do not list names in order, such as on Linux, a different version can get promoted.

The promote function calls Dir once with a pattern for the card's T files. It takes the first name it gets as strFoundVer, or returns False when there is none. The doc comment even admits this is directory order, not necessarily T1. On Windows, NTFS usually returns names sorted, so it mostly works. On Linux under Mono the order follows the file system, so 125RRT3.docx can come back before 125RRT1.docx and get promoted.

My plan is to keep the first Dir call and then keep calling Dir() until it returns an empty string. Each time, I keep the name whose fnGetDocVersionID is smaller. Comparing numerically instead of by name matters, because as strings T10 sorts before T2. The empty-card check stays before the loop, so the False path does not change. The later code already derives strFoundVerID and the full path from strFoundVer, so it will pick up the minimum without other edits. I also need to update the summary comment. One thing to check is that fnGetDocVersionID parses the same T number that the later Val(Mid(...)) call parses. A test should create T2 before T1, or T10 alongside T2, then promote and assert that T1 (or T2) became the main file and that the others keep their numbers.